The social framework has no working way to open an individual social view layer. Asking it to show the name entry screen does nothing, so nothing opens under the social interface root. The "Show Social Button" cheat also needs to reliably put the social button on screen. An exception during setup, such as an unbound injection, only lands in the Unity log, and the tests still pass. I want setting a layer's visibility to open that layer's view, and the cheat to show the button. I also want the social test suite to fail whenever Unity logs an exception, so broken injection bindings are caught instead of going unnoticed.

Today the social test fixture listens on Application.logMessageReceived and adds each message to a single log list. It never looks at the log type. Exceptions raised inside signal dispatch or injection are therefore recorded and then ignored, and a test can pass while the framework behind it is broken. I am about to route ViewSetVisibility through a new SocialViewsSetVisibilitySignal bound to a command. That command injects four per-layer visibility signals, and a missing binding for any of them would show up only as a logged exception. So the fixture should keep a separate list of messages whose type is LogType.Exception and assert that list is empty in Dispose, before unsubscribing and tearing down the scene. Every test in the class then gets this check without any per-test code.

On the framework side, the command switches on SocialViewLayer and dispatches Params to the matching signal: NameEntry, FriendScreen, IdentitySettings or IdentityConflictResolver. The context has to bind FriendScreenSetVisibilitySignal, IdentitySettingsSetVisibilitySignal and IdentityPersonaConflictResolverSetVisibilitySignal as singletons. NameEntrySetVisibilitySignal is not in the new binding list, so I still need to check that it is already bound. Other services and signals the views likely need, such as the telemetry model, the name and chat validators and the unread-count signal, need bindings too. I am dispatching to the existing per-layer signals rather than having ViewSetVisibility reach into mediators directly, because each layer already owns its own signal.

For tests, I want a positive case where showing NameEntry and running two frames leaves NameEntryPrefab(Clone) under IxlaRiaInterface/AntViewRoot with a NameEntryMediator attached, and ViewHasAnyOpen reports true. Checking the mediator also confirms that injection into the view completed. The cheat test should also activate "Show Social Button" and assert that SocialButton(Clone) appears with a SocialButtonMediator. Layers outside the four cases are silently ignored by the switch, and that is probably fine for now.